The symbol-register handlers write to the display's symbol registers using bare numbers (70–75). The same addresses are repeated across several forms and read paths. They should be named consistently, so readers can tell which register is which, and so reads and writes cannot drift apart.

Right now the local-display handler writes Display_Display.SymbolRegister0 to 2 to registers 73, 74 and 75. display_V21_SymbolRegisterChange writes Display_Remote.SymbolRegister0 to 2 to 70, 71 and 72. These are literal addresses. The same literals show up elsewhere: the tab-5 refresh and readTPSymbolControl pass 70 to 75 to CreateAndRegisterVariables, and the serial-port parity and stop-bit handlers pass a bare 4 to SetMaskValue. Nothing ties the read sites and the write sites together, so a typo in one place would quietly send a write to a different register than the one being read.

I'll swap the literals for named values: remotelocalsymbols0 to 2, displaysymbols0 to 2, and serialportsettings. They presumably hold the same numbers, so behaviour should stay identical, but I need to confirm each one really equals the literal it replaces. I'm doing this in every file that uses these addresses, not just this one, so each register is named the same everywhere. I'm not changing any masks or values. In particular, the & 0xff on SymbolRegister2 in one remote handler stays as it is. A test should pin down that each handler still writes to the same register address as before.